Paged queries break, or match nothing useful, when a complex filter has no value. A filter such as "firstname <> (nothing)" should be read as comparing against a blank, so "not blank" keeps the rows with a first name and "equals blank" keeps none.

Only a test is being added, so I'm pinning down how the paging filter code should treat a complexFilter whose filterValue is null. The intended meaning is that a null value counts as an empty string, not an error and not a SQL NULL comparison that silently drops everything. I'm not sure the current code already does this. If it passes null through as a parameter, "<>" against NULL would yield no rows. That needs a look. If the test fails, the fix belongs in the paging code, not in the test.

The test chains two filters with an "AND" connector. The first restricts to contactClass "cli", so the expected set stays small. The second is firstname with a null value. With "<>" I expect Adams, Brown and Davis, sorted by lastname through the existing LastNamesProcessPaged helper. With "=" I expect an empty result, which probably assumes no client in the fixture data has a blank first name. A small Func over the operator keeps the two cases identical apart from the operator.